The UI test suite has grown a number of overlapping scenarios that each boot a simulated phone and walk the same screens. This makes it slower and harder to maintain. I want the redundant cases in the alarm history tests and elsewhere trimmed or folded into existing ones, without losing meaningful coverage.

In the alarm history tests, OTipoEscolhidoValeTambemParaODiaPesquisado opens the "Pulverizador 01" machine and taps "Histórico de alarmes". It picks entry 9 of pckAlarmesPulv (low oil level) and checks that no snack warning appears and that the screen ends at myAlarms. It then filters with startDatePicker set to yesterday and expects "Nível de óleo baixo" but not "Filtro de ar saturado". Each such test costs a full login and navigation. This one mostly combines type picking with a date search, and I judge that the neighbouring tests probably exercise those two paths already. Before I drop it I still need to confirm one thing: that the "empty for today but no snack" behaviour is asserted somewhere else.

The same clean-up runs across the other test classes. The show/hide test for the extra info is folded into AbreAMaquinaComSeusDados. Several cases that depended on the `lembrar` flag go away, so helpers such as AbrirPulverizador and Lista lose that parameter. No production code should change, and the rest of this file stays as it is.